When the debug settings screen is open and a deep link arrives (for example to a movie page), the debug screen stays up and covers the destination. It should close when a deep link lands, so the user actually sees the linked content.

Today DebugSettingsController builds its DebugSettingsScreen in Awake and tears it down only in OnDestroy. Nothing ties it to navigation, so a deep link that BrowseModel handles leaves the debug input sitting over the new page. I plan to look up BrowseModel on the "Scene Scripts" object the controller already finds, and subscribe to its OnDeepLinking event with a handler that closes the screen. I'll unsubscribe in OnDestroy so a destroyed controller isn't called back. Closing from the controller on this event is simpler than having BrowseModel know about settings screens. The handler itself still needs checking: it should close cleanly even if the screen is already gone.

The S8 test is where this gets covered, since it already runs the debug section in a DEV build. In DEV it should open Settings, then Debug, then deep link to "/movie/laugh-track/m-0003" and focus. It waits for "Header Title: Laugh Track" and asserts "Debug Input" is no longer shown. After closing the movie, the rest of the test reopens Debug to confirm host change and logout still work.